The startup tests never check that a document path given on the command line opens at launch, so that path can break without notice. The cancel test also leaves a watcher for the main window running after it ends. Since the main window never appears there, the watcher could act on a main window from a later test.

CancelQuitsWithoutTheMainWindow registers a WhenShown action for MainForm that, when cancel works, never fires. That waiter keeps polling after the test returns and could close a main window opened by the next test. WhenShown hands back its thread, so I keep it, give the app about a second after RunMain in case a main form wrongly shows up, then abort it before asserting mainShown is false. The watcher no longer outlives the test.

For the new test I make a real document instead of a fixture. I build a MainForm through TestSupport.NewMainForm, set projectTitle, call SaveDocument on a temp file and close it. Then I continue evaluation on the registration form, close the main form when it shows, and run with the file as the only argument. I assert gridTitle starts with the saved title; CloseMain probably records it. The temp file probably has no .prd extension, so opening has to rely on content. commandLineFile looks like state shared across forms, so I reset it to "" afterwards to keep later tests from reopening the file. The helper's Invoke may also throw InvalidOperationException when a form's handle isn't ready yet, so that needs a retry.